The back office has no tab for discount cards: the product's own menu groups list is empty, so the only tabs come from plugin groups. Users need a "Дисконтные карты" tab that opens the discount card list. Grid and control layouts should also persist per Windows user, kept under the launch data folder, so that users sharing a machine don't overwrite each other's column setups.

At startup the back office sets the background task hook, the departments provider and the license service, then connects to the server. It binds the plugin host and calls BuildNavigation with ownGroups, which is currently an empty MenuGroup array, with a permission check that allows everything for the single local user. Discount cards are a product feature, not a plugin, so their tab belongs in ownGroups. I'll add one MenuGroup named "Дисконтные карты" with key "DiscountCards". It holds a single BackApi.Core.MenuItem wrapping a DiscountCardListTab. The fully qualified MenuItem probably avoids a clash with the WinForms MenuItem type.

For layouts, nothing configures where grid layouts are saved yet. I'll set LayoutSaveHelperBuilder.Factory to an RMSLayoutSaveHelperFactory rooted at baseDir/Layouts/Environment.UserName. It goes before the server connects and any form is created, so the first grid already picks it up. Keying on the Windows user name keeps one person's layouts from leaking to another. That only matters if the folder is created on first save, and the factory should still be checked for that. Tests should check that the navigation contains the discount cards group. They should also check that a grid layout saved under one user name doesn't load for another.